The UI test helper cannot yet drive the payment form properly. If a step or handler throws on the UI thread while the modal form is open, the failure does not reach the test cleanly, and the dialog may stay open. Tests also have no easy way to read or set a form's private controls besides buttons. Payment dialog tests need both, so that the add and edit flows can be checked against the database.

Right now the helper shows the form modally and runs the steps through BeginInvoke inside a try. That try catches what the steps throw directly. An exception raised later on the UI thread goes to Application.ThreadException instead, for example in a click handler or a load routine that fails. Nothing in the helper listens there, so the test neither fails with the real cause nor gets the form closed. I'll subscribe a ThreadExceptionEventHandler just before ShowDialog. It records the exception into failure and closes the form. After the dialog returns I unsubscribe, so the handler cannot leak into later tests, and the existing "Step failed" wrapper rethrows it. Adding System.Threading makes Timer ambiguous with System.Threading.Timer, so the existing timer has to be written out as System.Windows.Forms.Timer.

Click already reaches private fields through reflection, but it casts straight to Button. I'll pull that lookup out into a generic Field<T> so tests can get at other controls, such as the CalcEdit for the amount, and have Click use it. A test should pin down that editing a payment loads the stored amount and saves the changed value. It should also check that adding a payment refuses zero with a single message before it saves.